In DnsRouting, the local that holds the result of SetInterfaceDnsSettings is named `failed`, yet it carries the status code whether or not the call succeeded. The misleading name makes the success check and the warning read awkwardly. It should be renamed to say what it holds, with no change in behaviour.

Right now the loop builds a DNS setting for each adapter, calls PInvoke.SetInterfaceDnsSettings and stores the WIN32_ERROR it returns in a variable called `failed`. It then compares that against ERROR_SUCCESS. The name presumes the outcome, so "failed != ERROR_SUCCESS" reads like a double negative. On the success path it is just wrong. The value is simply the call's result, so `result` is the honest name, and it also matches the {Result} placeholder in the log message.

This is a pure rename of one local, so nothing beyond its declaration and its two uses needs to change. The comparison and the LogWarning call keep their logic with the new name, and the message template stays as it is. The continue-on-failure behaviour for the remaining adapters and address families does not change either, so the existing comment still holds. No new test is warranted. Any existing coverage of the warning path should pass as before.